When headline names are re-fetched in full (the 全件とりなおし path), the busy indicator switches off before the retry finishes. It then flickers back on. The screen should stay busy for the whole retry and clear only when the retry is truly done, so users do not act on stale data.

Right now the outer task starts the full retry, which is Task.Run calling GetHeadLineNamesAllAsync with _condition.name_type and 0, along with its continuation. Then it falls through to the trailing IsBusy = false. That line runs while the retry is still in flight. The code works around this by having the retry body set IsBusy = true again, and comments on both sides describe that gap. The result is a race: IsBusy drops to false and later comes back to true. The order depends on scheduling, so the UI can briefly look idle, or the retry's true could even land after the outer false.

The cleaner fix is to return right after the retry and its continuation are set up. The outer IsBusy = false is then skipped on that path, and the retry's continuation, which already sets IsBusy = false, owns the reset. I'll keep the IsBusy = true inside the retry as a harmless reassertion and update both comments to match. Every other path still reaches the final IsBusy = false. A test should check that IsBusy stays true until the retry continuation completes.